When a world with a crewed vehicle is saved and loaded again, the saved crew list still holds session player IDs. Whoever happens to hold that ID in the new session is treated as the vehicle's main player: the camera switches and control is taken over. Only the player whose account owns the vehicle should be treated that way.

When the crew list arrives, the code rebuilds `players` and checks only `mainPlayer == TNManager.player` before treating the vehicle as ours and clearing the camera's chase target. Player IDs belong to the session, so a crew saved with the world can name an ID that now belongs to someone else. I'll add a second condition: `mainAccount` must equal `Game.GetAccountID(TNManager.player)`. `mainAccount` is probably backed by the "account" value. A `mainAccount` of 0 still passes, so vehicles with no recorded account behave as before. I'm keeping the ID comparison rather than switching to account alone, since the list still identifies the main player by ID.

There is an ordering problem in the take-control path. It sets "account" only after `SendPlayers(crew)`, so the crew update could be checked against a stale account and fail. I'll set the account right after taking ownership, before the crew is sent. A test should load a saved vehicle with another account holding the old ID and confirm that nothing is taken over. It should also confirm that a normal take-control still works.